On the Form 16 certificate screen, with a manual certificate, the employer and employee addresses do not survive a round trip. I type them, save, pick the certificate again from the saved list and save again. Each time, the addresses come back altered: stray commas appear, and a multi-line employee address is merged onto one comma-joined line. This gets worse with every save, so stored certificates slowly corrupt. Whatever is typed should show and be stored exactly as entered, however many times the certificate is reopened and saved (issue 45 item 6).

When a saved certificate is picked, the loader rebuilds the address text from the stored columns. For the employer, it takes DeductorAddress1 and always appends a ",". For the employee, it takes Address1 plus ",", then joins Address2 and Address3 with ", " after each. Address4 gets a line break in front and ", " after it. Whatever the textbox shows is what gets saved next time. So a clean value read back gains a trailing comma. The employee's separate lines collapse into one, and a further save stores that distorted text. That is why the text drifts further with each open and save.

The cause is the loader's formatting, not the saving. The fix is to make loading the inverse of saving rather than to strip commas at save time. Trimming commas at save time would also eat commas the user typed on purpose, such as "5 MG ROAD, PUNE, Pin-411001". So DeductorAddress1 comes back as stored, with no added comma. The employee lines are rejoined with vbCrLf between them, with no separators glued onto each part. Saving probably splits the employee textbox by line into Address1 onward, so rejoining by line break should reproduce what was typed. I still need to confirm that in the save routine. I am not touching the employer's DeductorAddress2 handling for now. I also need to check that the MySQL reader branch gets the same change as the other branch, since the code is duplicated.

Edge cases: empty or null columns should add nothing, not a blank line or a stray separator. An address with commas inside one line must keep them exactly. A single-line employee address must not gain a trailing break.

The test should go through the real path. It opens the screen from the MDI menu, chooses manual, clicks New, fills in the employer address with internal commas and a two-line employee address, saves, and records the certificate number. It then reopens by picking from cboCertificateList, saves again, and reopens once more. A single round trip is not enough, because the bug compounds. It asserts that both textboxes match the typed text. Then it checks the tables: DeductorAddress1 for the '16New-Manual' header equals the employer text, and Address1 and Address2 hold "12 MG ROAD" and "PUNE".